The fine-tuning view model files in the Fitting folder each carry a long list of using directives that nothing in them needs. These cover messaging, HandyControl, WPF controls, many LiveCharts and Skia namespaces, and several project namespaces. The clutter hides what each file really depends on and adds build warnings. Trim each file down to the imports it uses, with no change in behaviour.

This file's header says it builds the SeriesLeft and SeriesRight collections with gray target lines and output lines. So it needs CommunityToolkit.Mvvm.ComponentModel, NorriRen.Desk.Core.Common, the DTO namespace, LiveChartsCore, LiveChartsCore.Defaults, the SkiaSharpView, Painting and Painting.Effects namespaces, SkiaSharp, and the System collections and System.Windows namespaces. The other imports look unused. These are HalModule.DeviceModel, GalaSoft messaging, HandyControl.Controls, the Consts, Models, Views, HPIS and Region.Mvvm namespaces, LiveChartsCore.Drawing, Kernel, Kernel.Events and Measure, the SkiaSharpView Drawing, Geometries, VisualElements and WPF namespaces, and System.Windows.Controls. I drop them rather than add aliases or global usings. That keeps each file honest about what it touches.

The risk is a type that two namespaces both provide, or that only an unused-looking import supplies. HandyControl and System.Windows.Controls share names such as Button. If either is still used somewhere, the compiler will fail or bind to a different type, so I check every such name before I delete anything. Extension methods pulled in by a namespace are another trap. The sibling partial files of FineTurningA16ViewModel are being cleaned the same way, and the new partial brings its own imports for Brush, Dispatcher and the services. The check here is a clean build with no new errors and identical chart behaviour.